The default air-system configuration classes do not agree on how they name the equipment options. This class refers to design-power units, performance options, DX configurations, direct-heat types, fan controls, the DOAS type, the vent-reclaim type and the terminal type by names that do not match the member names the other configuration classes use for those same enums. The defaults should use the real enum members, consistently across every air-system configuration, so the project builds and each template gives a coherent, predictable set of equipment defaults.

Right now the cooling, heating, preheat and precool populators in this class set DesignPowerUnits, DesignPowerOption and DXConfig with names like EERBtuWperWpermin, CapacityFactors and Standard. The direct-heat fields use Electric, None and Default. The three fans use AS_FanControlTypes.Constant, outdoor ventilation uses StandardDOAS, vent reclaim passes Plate to PopulateVentRec_Common, and the zone terminal override sets TermType to DX. The sibling configuration classes use different, equally ad hoc names for the same fields (Power/Efficiency/Split, TonPerKW/Design/Unknown, KilowattsPerTon/DesignInput/IndependentCallForCool). This class uses DP_COP and VC_ConstantVentilationAirflow, which follow the prefixed style, and other classes use VSM_SUM_OF_SPACE_REQS. That mix points to the descriptive names not being real members of these enums. The enum definitions still need a look to confirm this, but the fix is clearly to point every reference at the actual members.

For each field I pick the member that fits the surrounding values and use the same choice in every configuration class. DesignPower 11.0 is explained in the comment as an EER, so cooling and precool get DP_EER. Heating and preheat keep DP_COP. Performance option becomes ptARI_PERF, and DX configuration becomes DX_1stage_compression_single_circuit. Direct heat becomes DHT_ELEC_RESIST with ptCOMP_KW as its option. All fans get CoolingSpeeds1_HeatingSpeeds1. DOAS becomes DOAS_AirToTerminalInlet. I could map each class to whatever looked closest to its old name, but that would keep the templates disagreeing. A single shared set of values is easier to reason about and to test.

Some cases need care. PreCool previously said its direct heat was None, with capacity and efficiency both 0. I am setting DHT_ELEC_RESIST there to match everyone else, and the zero capacity should keep it inert, though I want to confirm nothing treats the type alone as "has direct heat". Vent reclaim moves to VentRecUnused, yet the comment above it still says a plate exchanger is chosen. Likewise, the terminal override now sets STT_FAN_COIL while its comment talks about the DX setting, and the fan comment still mentions Constant control. These comments will be stale afterwards and need rewording or a decision, rather than being left to mislead. With LowSpeedFlow at 100 and MidSpeedFlow at 0, single-speed fan control is consistent with the flows.

The ordering constraints stay as they are. SetAFactorDefaults still runs after FanControl is set. The base PopulateZoneTerminalUnit still runs before TermType is overwritten, so the base cannot undo the terminal choice.

Other configuration classes get the same substitutions: DesignPowerUnits, DesignPowerOption, DXConfig, direct-heat fields, FanControl and DOASType. Some also need a preheat Source and the supply-air sizing and reset fields fixed. One of them pairs DesignPowerUnits with a comment saying DesignPower is read in kilowatts per ton. Once it becomes DP_EER, that comment is wrong, and the value 11 only makes sense as an EER. Another sibling applies the second supply fan's control to the first fan's variable, which I should check while I am there. Any remaining files still using the descriptive names also need the same treatment before the build is clean.

A test should build each air-system configuration, run every Populate method, and assert the exact enum members for units, performance option, DX configuration, direct-heat type and option, fan control, DOAS type, vent-reclaim type and terminal type. It should also assert that these agree across the configurations that share the defaults. Heating should stay on DP_COP and cooling on DP_EER, so the design-power values keep their meaning.